Forms with slip-scroll lists have to recompute their first visible item by hand after every scroll call. Any form that forgets, or calls a scroll variant without it, draws from a stale first item. The first visible item should update whenever such a list scrolls.

Today each form calls SlipScrollControl and then sets scrollValue_ itself from camY_. The grid form computes camY_ / 80 * 2, and the list form computes camY_ / 0x16 in two places. That is the same formula copied with each form's step and column count. The scroll-into-view variant probably has no such follow-up at its callers. The base class owns the scrolling but does not know scrollValue_, which lives in the derived form class. So I am adding an empty protected virtual hook that each slip-scroll routine calls once camY_ is final, passing step and cols, with cols as 1 for the single-column variant. The form class overrides it to set scrollValue_ to camY_ / step * cols, and the hand-written lines at the callers go away.

In the single-column routine the hook has to run after camY_ is clamped to 0. In the other two routines it runs after SlipScrollUpdate. A test should scroll a two-column list with step 80 and check that scrollValue_ lands on a row boundary. It should also check that bringing the focused item into view updates scrollValue_ too.